The allocation (Umlage) calculations disagree on what the actual-bookings basis is called: this cost-centre allocation checks `BasisType.Istbuchungen`, the cost-unit allocation checks `BasisType.Actual` and the project-to-cost-centre allocation checks `BasisType.Monatswerte`. The basis type needs a single shared name for actual bookings (`BasisType.Ist`) so every allocation kind handles it the same way and the project builds again. The cost-centre allocation must keep its current results. Whole-year planning amounts are spread evenly over the twelve months of the basis year, each month's amount goes to that month's targets by their share, and the source is relieved by the full amount.

Today this method uses `umlage.BasisType == BasisType.Istbuchungen` twice. The first check decides whether the source is narrowed to one month with `ForMonth(umlage.BasisYear, month.Value)` or to the whole year with `ForYear`. The second decides how the period placeholder is replaced. For actual bookings it becomes `Istbuchung.Periode`. For planning bookings it becomes `Planungsbuchung.Periode`, or null when `IsEntireYear` is set. The other allocation classes test the same idea under other names, so I am settling on `BasisType.Ist` everywhere. The meaning does not change: actual bookings read a single month, planning bookings read the whole year.

The distribution itself goes through the delegates `ebt`, `ebu` and `ebv`. `ebt` spreads a null-period row, `ebu` splits a monthly row over the targets, and `ebv` builds the relief booking. Those names say nothing to a reader. The sibling allocations are getting their booking construction written out or moved into clearly named private helpers, so I am writing these three steps directly in the query as lambdas.

The spreading turns each whole-year row into twelve rows, one per month from 1 to 12, each dated on the first of the month in `umlage.BasisYear` and carrying `Betrag / 12`. The per-month split takes the targets whose `Item2` equals the row's period and sums their `Item3` shares. Each target's amount goes through `Round` with an `abberation` that restarts for every row, so the rounded shares of one month add up to that month's amount. The text shows the share as a percentage together with the allocation name and the source. The relief booking is `-Betrag` on the source cost centre `umlage.Quelle.Id`, with the same cost unit, the cost type `umlage.Umlagenkostenart.Id` and `Periode.Value`.

There are edge cases. A month with no targets produces only the relief booking, because `Select` over an empty array never divides. A month whose target shares sum to zero, however, divides by zero. The `/ 12` is not rounded, so the twelve parts are probably exact only to decimal precision. Tests should check that actual bookings require and filter by the month. A whole-year planning row should give twelve monthly rows of one twelfth each. Each month's target amounts should sum exactly to that month's amount, and each relief booking should offset it.